The bulk executor no longer matches the configuration, mapping and logging members it calls. Its shared members now go by new names: the command timeout on the operation config, the output column collection, the SQL error logger and the expression-visiting helper. The executor still uses the old names, so the project does not build. I want the executor brought in line with those names so that it compiles again. Timeouts, output and audit callbacks, and error logging on the batch, command-set and output-command-set paths should keep behaving exactly as before.

Right now the executor reads its timeout from `context.Operation.Config.BatchTimeout` and `contexts[0].Operation.Config.BatchTimeout`. It also checks `operation.Config.OutputMappings.Count` to decide whether an insert, merge or update needs a result callback, logs failures with `first.Operation.LogSqlException`, and walks value expressions with `ExpressionHelper.VisitNodes<ParameterExpression>`. The surrounding code has moved to a new vocabulary. The sibling executors now iterate `InsertedColumns`, `DeletedColumns`, `OutputColumns` and `AllInsertColumns` on the config, and they log through `LogCommandStart` and `LogCommandCompleted`. The operation's own setup writes `Config.Key` and `DestinationTableName` on the mapping context. So this class is calling members that no longer exist under those names, and the fix is to point each call at its renamed counterpart.

The timeout goes through four places. The direct `DbCommand` inside the batch loop and the three command-set setups (the plain `commandSet`, `outputCommandSet`, and the second `commandSet` builder) each need `Config.CommandTimeout`. I have to change all four together. If one is missed, the build fails, or, worse, that path ends up reading a different property. The value should be the same one that was configured before, only reached under the new name.

The output check appears three times, once each in the insert, merge and update branches. I only swap the collection name to `OutputColumns` and leave the expression shape alone. It stays `CollectAudit || OutputColumns.Count > 0 && ActionType != Delete`. Because `&&` binds tighter than `||`, the callback is still attached whenever auditing is on, or whenever there are output columns on a non-delete action. The comment above the insert branch explains that within these branches the action-type test is always true. That still holds, though the comment still says "OutputMappings" and could be updated to match.

I considered adding a forwarding alias on the config (a `BatchTimeout` that returns `CommandTimeout`, say) so this file could stay as it is. The other executors have already been moved to the new names, so keeping old aliases would leave two names for one setting and invite drift. Renaming the call sites is the cleaner choice. The same goes for `LogSqlError` and `ExpressionHelper.Visit`. The lambda passed to `Visit` keeps the same body, which flags a parameter whose type equals `elementType`, so row-dependent assignments are still detected the same way. I still need to confirm that `Visit<T>` walks the whole tree the way `VisitNodes<T>` did, and that `LogSqlError` takes a `SqlException`.

Beyond this file, I need to make sure nothing else in the project still uses the old names. That means the dialect's `BuildInsertBody`, `BuildMergeBody` and `BuildUpdateBody`, the `OnInsertResult`, `OnMergeResult` and `OnUpdateResult` handlers, and the command-set classes that consume `LogBulkOperation`. A full build will surface any stragglers.

For tests, the main guard is that the solution compiles. Beyond that, a test should pin the behaviour. A configured command timeout should end up on the `DbCommand` and on each command set. An insert, merge or update with output columns, or with `CollectAudit` on, should still get its result callback, while a delete with output columns and no audit should not. An assignment that references the element parameter should still be treated as row-dependent. A SQL failure with logging enabled should still reach the renamed error logger and then rethrow.